When a player leaves a running stage and resumes it on the next start, the mana they had is not kept. The restored stage comes back with the right wave, quests and units, but the mana state is lost. Resuming should return the player to the mana they had when they left, the same as the rest of the stage.

Today the save writes PlayManager's own values and the quests on display into "managerData", plus the units into "data". It does not write anything about the mana. On load, the ManaManager object is simply popped back from the pool, so it probably restarts from its defaults rather than the saved amount. The fix belongs in the same save and load path. The mana's fields go into the manager JSON next to the quests, using the SaveFields/LoadFields approach already used elsewhere in that code, and they are applied to the ManaManager component that the pop returns. A separate PlayerPrefs key is not needed. The class comment should also list the mana.

The test fixture currently pushes a bare "ManaManager" GameObject. Once load calls GetComponent<ManaManager>() on it, that GameObject needs the component, so the fixture has to add it. In the save-and-resume test, I read ManaManager.Mana while the game is paused, before exiting. After resuming, I assert the value is equal. That shows the mana survives the round trip, checked alongside the hearts and the quest count.